Nothing checks how the main client loop treats a multiplayer match that has started but has not yet received its init message from the game server. If such a match were dropped, or its validation status changed, once the start-wait window of about ten seconds passes, players on slow connections would lose valid matches. I want a regression test that pins down the intended behaviour: the match is kept.

Main holds a gameType, a gameManager, a currentState and a startWaitTime. Its per-frame update probably compares the elapsed time against startWaitTime to decide whether a match is stuck. The risk is that a multiplayer match still waiting for its init message gets treated as stuck: Main leaves State.Game, or MatchValidationStatus moves away from Default. Waiting for init is a normal phase, not a failure. Since no code besides the test changes, this work pins behaviour down rather than fixing it. I need to confirm the current update path really keeps such a match.

The test builds the root with FreshStart and runs one frame so the GameSparksInitializer networks exist. It then creates a MultiplayerGameManager for "match-1" and calls Load twice. I expect that leaves the manager waiting for init, but I still need to check it. Building the whole lobby flow would be heavy and brittle, so I put Main straight into the game state with Unbuilt.Set, setting startWaitTime to the current Time.time. With FrameStep at 0.5 and 30 frames, about fifteen seconds pass, clearly past ten. The test asserts CurrentState is still Game and MatchValidationStatus is still Default. It needs the Client.Game namespace for the manager and MatchInfo types.